The arrow-orientation test in GameTests carries its own private helper that computes a unit direction by dividing a vector by its length. That duplicates normalization the math library already provides. The test should check the same arrow direction without keeping a hand-rolled math routine.

The test loads Stage_1 and finds the Arrow. It compares the arrow's rotated forward vector with the direction from the arrow's position to a target: first a point 100 units along z, then a point 400 units along z after Picked_Points enters StartPoint. That direction comes from the static Direction helper. It subtracts the two points, takes Vector3.Distance as the length, and divides each component by it. This is plain normalization written out by hand, and it is the only thing the helper is for. I want to drop it and call System.Numerics.Vector3.Normalize on the difference between target and arrow position at both call sites.

The Vector3 in this file reads components as lowercase x, y and z, so it is probably not System.Numerics.Vector3 itself. Passing its difference to Normalize therefore relies on an implicit conversion to System.Numerics.Vector3, and the result must also work with Near and the rotated forward vector. I still need to confirm both conversions exist and keep full precision. Otherwise the test will not compile, or it will compare the wrong types.

The result should match the helper, so the Near assertions should keep the same expectations. One case needs a look: if the arrow sits on the target, the length is zero. The old code divides by zero, and Normalize will likely also give non-finite values, so that case does not get worse. The test should still pass for both targets.